A job's RTP outputs do not reliably keep their settings. When an RTP push or RTP multicast destination is set to TCP transport, the choice needs to survive saving the job file and loading it back. The destination must also come back as the same kind. Separately, the loader should refuse job files it cannot read. A namespace claiming major version 4.0, or a malformed version such as "3.x", should be reported as an unknown job file version. It should not be treated as a readable 3.x file. Both cases should be fixed and covered by the job file tests.

The existing round-trip test builds a job with an RM output and an MP4 output. It serializes the job to a file string and reloads it. It then checks the output types, clip info entries, and that reserializing gives the identical string. The MP4 output has audiences, a file destination and clip info, but no network destinations. So nothing checks that an RTP push or RTP multicast destination keeps its type and its Transport through a save and load. A TCP setting could be written and then ignored on reload, probably falling back to the default. The suite would not notice.

I'll add two destinations to the MP4 output: a HelixRTPPushDestination and a HelixRTPMulticastDestination, each named and set to Destination.TransportEnum.TCP. After the reload, Assert.IsType confirms each destination came back as the right class at the right index. It also gives me the typed object for checking Transport. I'm keeping the final string-equality assertion. If the reloaded values reach the output, it also shows that they serialize the same way as before. The serializer and deserializer for these destination kinds still need a look to confirm that Transport is written and read for both. The dialogs being tested elsewhere must also pass Transport through.

On versions, the tests already cover four cases. A non-Job root is rejected as not a job file. A foreign namespace gives "Unknown Job File Version". Version 1.0 gives the minimum-supported message, and a later minor version such as 3.2 loads. What's missing is a future major version and a non-numeric minor part. A check that only parses a prefix, or only compares against the minimum, could let "4.0" through. It could also half-parse "3.x". Both should give "Unknown Job File Version" with the trailing CRLF, like the foreign-namespace case.

The tests should pin down several things. Both destination kinds come back as the same type, in the same order. TCP transport survives the round trip for each. Reserialization stays byte-identical. Both 4.0 and 3.x are rejected with exactly the unknown-version message, while 3.2 still loads.